Error handling around storage requests compares error codes against bare numbers, such as -51002 for an HTTP error result returned by the storage service, and elsewhere -7 for an abort and -46 for missing encryption passwords. A reader has to know or look up what each number means, and the same literal is repeated across many files. If a code is mistyped or changes, nothing catches it. These checks should read clearly and stay consistent across the codebase, and their behaviour must not change.

In this file, three places test `error.Code == -51002` and then look at `HTTPStatusCode` in `UserInfo`. The first retries a versioned delete without a versionId when the storage answers 501. The second treats a restore as successful when the answer is 409, or when it is 403 with `AmazonCode` "InvalidObjectState". The third handles the 403 case in object-lock retention by reading the current retain-until date. The number only makes sense because the S3 response parser builds its errors with -51002 and fills in `HTTPStatusCode` and `AmazonCode`. Nothing ties the producer and the consumers together except the matching literal.

I will use the named constant `SelrinorErrorCode.HTTPErrorResult` wherever -51002 is produced or checked. That covers the S3 error construction, these three checks, and the `IsErrorWithDomainAndCode` calls in the backup and cleanup code. For the generic codes I will use `FErrorCode.AbortRequested` for -7 and `FErrorCode.NoEncryptionPassword` for -46. Scattered private constants would fix one file at a time and could still drift apart, so shared names are the better choice. The constants must keep exactly the old values. Otherwise errors that are stored or compared by number would stop matching, and the 501 retry, the 409 and 403 "treat as success" paths, and the object-lock logging would quietly stop firing. Some comments still say "Code -7" and "-46", and those stay accurate as long as the values do not change.

Some places are not in the files I have touched yet, so I still need to grep the rest of the project for bare -51002, -7 and -46. Tests should assert that the named constants equal the old values. They should also check that an S3 error with status 409 during a restore request still returns true, and that a 501 on a versioned delete still triggers the retry without a versionId.